The waybill test suite does not check several things the business layer is supposed to do. It never confirms that an arrival detail reports its bArrival flag. It never checks that the paid-transport amount seen in a transport's detail view matches the list after a change. It never checks that editing a home delivery keeps a new driver name. And it never checks that deleting a dot with no key fields is refused. These gaps could let regressions through unnoticed, so each behaviour should be covered by an assertion.

The waybill tests already cover create, read, update and delete for arrival details, transports, home deliveries and dots, but the assertions are thin in places. The arrival detail check covers cDriver, dStoDate, iArrivalNum and dWeight but skips bArrival. After a transport is changed, only the list row from getTransportList is checked for bTransportPay and mPaidTransport. The home delivery update changes only shlwf. The dots test only deletes with a full key. Each of these leaves a path where a mapping or SQL fault would pass silently.

I am adding focused assertions rather than new test methods, so the existing setup data is reused. For arrivals I check that bArrival reads back as 1. For transports I call getTransportDetails for P001 and expect mPaidTransport to be 25, the same as the list value. That confirms the detail query reads the updated column as well. For home delivery I set Driver to "Sun" along with shlwf and read it back through GetHomeDeliList filtered on License 'ZJ-A1'. That shows the update writes more than one field. For dots I call DeleteDots with an empty DotsML before the real delete and expect false. A delete with no key must not wipe or touch rows. The later count of 2 then also shows nothing was removed by the empty call.

If the empty delete does not return false today, the dots business layer will need a guard, and I still need to look at that. The same pattern appears in the sibling ledger tests for abstracts, so the expected behaviour stays consistent. AssertNoErrorLogged at the end of each test should still hold.